When a player fails a level, continues, and then fails again or completes the level, gold is credited again for kills that were already paid out at the earlier fail panel. Players can farm gold by dying and continuing repeatedly. Each kill should pay gold only once per level attempt, whether the level ends in failure or completion.

Today the fail panel adds `coins` to the "gold" PlayerPref every time it opens. The complete panel does the same. `coins` is probably a running total for the level's kills, since it is shown alongside the enemies-killed count. So a second fail, or a completion after a continue, credits again the coins already credited at the first fail. The existing comment at the fail branch says as much. I could try to track kills since the last payout, but the simplest fix is to remember how much gold this level has already paid. I'll store it in a new instance field, `goldPaid`. Each payout then adds only `coins - goldPaid`, and the fail path sets `goldPaid = coins` afterward.

The complete path only needs the subtraction, because it ends the level. `goldPaid` is a non-static instance field that defaults to zero. It resets correctly if the scene reloads per level, but I need to check that this object isn't reused across levels. A test should cover three cases. Fail, continue, and fail again with no new kills should pay nothing extra. Fail, continue, kill more, and then complete should pay only the new kills. A clean completion should pay the full `coins`.